StorageSet's serialization hard-codes the literal field number 9 for its reads, both when writing and when computing the serialized size. The field number should come from a single source, so that changing it cannot leave the writer, the size calculation and the field declaration out of step.

Today StorageSet.WriteTo writes each element of ReadsList as an embedded message under the literal 9, then writes UnknownFields. The SerializedSize getter sums ComputeMessageSize(9, element) in the same way. The doc comment also says "field 9". If the reads field number ever changes, there are several places to edit and nothing ties them together. A mismatch between WriteTo and the size calculation would produce a wrong length prefix when the message is embedded. The same issue probably exists in sibling messages: ObjectUuid uses 9, and an unknown comparator value is merged under 14.

I'll use the class's ReadsFieldNumber constant in both places and update the comment to refer to it. I am relying on that constant to have the value 9, so the wire output should not change; that still needs a check. Replacing the literal on only one of the two paths would recreate the same drift risk, so both change together. A test should serialize a StorageSet with several reads and confirm two things: the bytes decode with the reads under the expected field number, and SerializedSize equals the actual written length. Cases with zero reads and with preserved unknown fields should also be covered.